The game harness's click command invokes any public method on an object's scripts. That lets a script call the store's result handlers directly instead of going through `buy`. Methods with more than one parameter also fail with an unclear error. Both cases should be refused with a plain message.

Today Click walks the object's scripts and takes the first public instance method with the given name. It builds either no argument or a single one, parsed as an int when the parameter type is int. So a script can click OnNoAdsComplete, OnInfinityFailed and similar methods on PurchaseManager. Those are the store's replies, not button actions, and only `buy` should produce them. A method with two or more parameters still gets a one-element argument array. Invoke then throws a parameter-count error, which probably escapes the TargetInvocationException catch and reads badly.

I'll keep a fixed list of the four answer names next to Click. The check is limited to PurchaseManager, so another script that happens to share a name is unaffected. Both problems get an ArgumentException, matching the existing "no object" lookup error. Contains on an array needs System.Linq, so the usings need a look. Tests should cover: a store answer clicked on PurchaseManager gets the "use buy" message, a multi-parameter method gets the argument-count message, and a normal one-argument button still works.